The core FlexCel namespace has no public types for several settings that BIFF8 records carry and that the HTML export needs. These are the hyperlink kind, the HTML version and style, and the data validation settings: allowed data type, comparison operator, error icon and IME mode. Callers need named enums for these so they do not have to pass raw integers. The numeric values must match the record fields so reading and writing round-trip.

The file already defines enums in the FlexCel.Core namespace, ending with a value UserDefined = 14. There is nothing yet for hyperlink kinds, HTML output options, or data validation. The new BIFF record layer (BiffRecord2 with GetWord/GetCardinal) reads raw words out of records like DV. Without typed enums, each caller would cast and compare bare numbers. I'm adding a second FlexCel.Core namespace block at the end of the file. It keeps these groups together without touching the existing enums.

The explicit values matter most. TDataValidationDataType follows valType (AnyValue 0 through Custom 7). TDataValidationConditionType follows typOperator (Between 0 through LessThanOrEqualTo 7). Both are documented with those field names so a cast from the extracted bits maps directly. Icon and IME mode use the same numbering as the record flags. I still need to check the bit positions where the DV parsing code unpacks them. The hyperlink and HTML enums are plain numbered lists. A test should read a DV record with each valType and operator value and check the cast enum. It should also write it back and confirm the bytes are unchanged. The existing enums above this block should be confirmed to keep their values.